The GPS records saved alongside account log entries are not linked to the log entry they belong to. Each GPS record currently gets the log type code (14, 16, 17, 18/19 or 20) as its reference, so many GPS rows share the same value and none can be traced back to a specific account log. Each GPS record should instead reference the account log it was captured for. Also, when saving the account log fails, the failure is reported and then quietly swallowed, so callers carry on with a log that was never saved. Callers should see that failure.

Each of these helpers does the same three things. It saves a GPS record with SaveLogGPS(user, action, <code>) and syncs it with SyncLogGPS. Only then does it create the account log with SaveLogAccount(user, <code>, <actionId>, accountId, quantity or null, null), and after that it sets log.genGPSDataId from the server's GPS data and log.registerId to itemId. The third argument to SaveLogGPS is meant to identify the log the GPS data belongs to. Because the account log does not exist yet at that point, the code passes the log type constant instead: 14, 16, 17, logId (18 or 19), or 20. So the GPS record points at a category, not at a row.

The fix is to reorder the steps. SaveLogAccount runs first, and log.Id is passed to SaveLogGPS. Sync then runs as before, and genGPSDataId and registerId are still filled in afterwards. That makes the link go both ways: the GPS record refers to the log, and the log refers to the server GPS id. I'm not adding a separate update step to patch the GPS record later, because the log id is already available right after SaveLogAccount. Creating the log first avoids a second write and keeps the existing assignment of genGPSDataId in place. The same change applies to all five call sites, including the one that picks logId and actionId from isNew.

Reordering creates a new dependency: every later step now relies on SaveLogAccount returning a saved log. The method whose catch reports the exception with Crashes.TrackError and then returns nlog is probably SaveLogAccount. If so, a failed save would currently hand back an unsaved or null object, and log.Id would then throw a confusing null reference or carry a meaningless id. I'll add a rethrow after TrackError so the real error reaches the caller. The callers' own catch blocks still need a look to make sure they handle it sensibly. Callers of that method elsewhere in the project may also have relied on it never throwing, so they need a check too.

A test should check that, for each helper, the GPS record's reference equals the Id of the account log created in the same call, and that the log still gets genGPSDataId and registerId. Another test should make the account log save fail and confirm the exception propagates and no GPS record is saved with a bogus reference.